The AI kart's spline-following loop can hang forever. If the destination node is never reached within range, the loop keeps stepping along the spline with no way out and freezes the game. It should give up once the spline stops making progress.

Right now the loop in AiSplineControl starts from the squared distance between the kart and inDstnNode. While that is above 8.0 it advances CurrentPos using mSpline.GetPosQuatByDist, then recomputes kartPos from nextKartPos plus the offset along the transform's axes. The comment already admits the flaw: if the node is never reached, the loop never ends. Probably GetPosQuatByDist clamps at the spline's end, so CurrentPos settles on one value and minDist stops shrinking.

I want a guard based on progress, not a fixed iteration cap. A cap would need a magic number tied to spline length. I keep the last returned position, starting at negative infinity so the first step always passes, and break when the new position equals it. The exact float comparison works if the spline returns the identical clamped value each time. If it oscillates or wraps instead, this guard won't catch it, and that needs a look. A test should put the node out of reach and check that the loop returns.